Every master screen under Employee in the HRM area identifies itself with the one shared Employee Management id. That covers Work Location Master, Company Master, Sector Master, Employee Type and Employee Sub-Type. The shared id is used for the screen title, the edit and delete permission checks, and the audit log entries. The result is that each screen shows the generic title, an administrator cannot grant or deny edit or delete on one master without affecting all of them, and audit records cannot tell which master was changed. Each screen should use its own screen and task identity everywhere.

On the work location update page, four places use the parent Employee Management id. The constructor calls SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission sets AllowEdit and AllowDelete from TaskId.EmployeeManagement with PermissionType.Update and PermissionType.Delete. The update and delete branches call AuditHelper.CreateAuditActivityLog with (int)HRScreenId.EmployeeManagement. Every employee master page does the same, so title, permissions and audit are all tracked at the level of the whole module and never at the level of the page.

I want to give each page its own id by nesting it under the module, for example HRScreenId.EmployeeManagement.WorkLocMaster and TaskId.EmployeeManagement.WorkLocMaster. I could instead add flat, unrelated constants. Nesting keeps the grouping by module visible and makes the change at each call site a simple extension of the current name. The nested members need to fit what SetScreenTitle, IsTaskPermissionAllowed and the (int) cast in the audit call accept today. I still need to check that, and also how HRScreenId and TaskId are declared now, because a plain enum member cannot hold nested members. The numeric values have to match the screen and task rows in the database. If they don't, SetScreenTitle will probably return an empty title and the permission checks will probably deny everything. Users who hold rights only on the old parent task will also probably lose edit and delete on these pages until their rights are moved to the new tasks.

The other master pages get the same change. Company Master, Sector Master, Employee Type and Employee Sub-Type each point at their own nested id. A few of these pages have quirks to fix while I'm there. Employee Sub-Type and Sector Master check PermissionType.Edit instead of Update, and Sub-Type also passes that value to its audit call. Employee Type Master checks permissions against TaskId.Hrm. Sub-Type logs its audit under a TaskId where every other page uses an HRScreenId. I'll align the Edit checks to Update and point Employee Type at its own task. The use of TaskId in the Sub-Type audit call also needs a look. On this page, the audit message text, the activity types and the session guards stay as they are.

Tests should confirm that each page asks for its title using its own screen id. They should check that AllowEdit and AllowDelete follow that page's task, so that granting rights on one master does not enable another. They should also check that audit rows for update and delete carry that page's screen id.